The phone song-processing test polls the processing row with its own hand-written loop: a deadline, frame waits, a thread sleep, and a check for a failure status. The new desktop import tests need the same "run frames until background work finishes" wait. Each test should not carry its own copy of that loop, so the phone test should use one shared waiting approach that the tests have in common.

Right now the Song B processing test builds a 120-second deadline. It reads `processingRowStatus0` on each pass and asserts that it does not contain "FAILED". It then runs "wait 0.2" plus a 100 ms `Thread.Sleep` until the status contains "READY", and finally asserts "100%  ·  READY TO PLAY" against the last status it read. That is the only place needing `System.Threading`. The desktop tests, which wait on a worker process, need exactly this pattern, so I'm adding a shared `WaitUntil(player, condition, seconds = 120)` next to `Controller` and `Position`. It pumps frames, sleeps briefly, and asserts on timeout.

The phone test should call that helper, and I can drop the `System.Threading` using. The helper has no per-iteration failure assert, so the condition stops on either "READY" or "FAILED". The final `Assert.Contains` on a fresh `Show` of the status then reports a failure with its actual text instead of spinning until timeout. The helper's own `Assert.True` covers a hang. The test should still pin down the ready text and the exact set of stem and manifest files in the library folder.